The test host doesn't reset the audio mute state between sessions. Music or sound muted by one test carries into the next, so settings-panel tests depend on run order. Each fresh host should start with music and sound effects unmuted, matching a clean launch.

Host's setup already puts static game state back to a known starting point before loading LoginScene. It sets ChienTruongScene's private static currentIndex to 0 through reflection and zeroes VoCongPanel.currentMode and QuocChienScene.currentType. SoundManager's mute flags aren't on that list. They are probably private statics named musicMuted and sfxMuted, and if so they keep whatever a previous test left there. I'll confirm the exact field names on SoundManager before relying on them.

I'll follow the same reflection pattern the file already uses, looping over both field names and setting each to false. Going through a public setter could play or stop audio or write to PlayerPrefs as a side effect, and a plain field reset avoids that. The settings test should then pin the behaviour down. The panel shows music Off and IsMusicMuted is true. Calling SettingElementScript.onMusicClick unmutes the music and stores isMusicOn as 1 in PlayerPrefs.